Our proxy wrapper classes clutter every switch argument with explicit nullable-bool casts such as (bool?)null when they turn a commandSwitches flag into the Hashtable, ContinueOnFailure and similar builder arguments. The casts add noise and are written inconsistently across files. We want them gone everywhere, with each generated PowerShell command exactly as it is today.

Right now each wrapper in this file tests a bit in commandSwitches, for example GetAttributes.Hashtable or UpdateAttributes.ContinueOnFailure. It passes null when the bit is clear and true when it is set. Comments elsewhere say the builder adds a switch only for true, so a clear bit leaves the switch off. The cast is there because a conditional with null on one side and true on the other has no natural type. Older compilers needed one branch typed as bool?, whether it was the null branch or the true branch. With target-typed conditional expressions, the parameter type of the named argument (Hashtable, ContinueOnFailure) supplies bool?. So plain null and true are enough, and the value passed stays the same.

I'm dropping the casts from both branch styles, and from the Remove/Update forms in other files, rather than moving the cast to a single branch. That keeps the style uniform. This only compiles if the project's C# language version supports target-typed conditionals, which still needs a look. I also need to check that BuildGetCommand and BuildUpdateCommand have no overloads where a typeless conditional could become ambiguous or bind differently. Tests should pin down that with no flags the command has no -Hashtable or -ContinueOnFailure parameter, and that with the flag set the parameter is present and true.